The static flag in DontDestroyOnloadObject that makes sure "gameStarted" and the client device event are logged only once per app launch has a misleading name. It suggests a game "season" rather than a play session. It should be renamed so its purpose reads clearly to future maintainers.

In DontDestroyOnloadObject, a static bool starts true. The first time the startup code runs, it checks the flag, sets it to false, logs "gameStarted" through PublishingService.Instance.LogEvent, and builds the clientDevice parameters. Because the field is static, it lives through scene loads and resets only when the app restarts, as the existing comment says. The behaviour is right, but the name isSeasonStart reads like a reference to a game season. That is misleading next to the "once per launch" comment and could mislead anyone adding season-related features.

I'm renaming it to isSessionStart, which matches what it actually tracks: the start of an app session. I'm keeping it a static bool with the same initial value and the same check-then-clear order, so the logging still happens once per launch. The field is private, so other references should be limited to this class, but a quick project-wide search is still worth doing. A test, if any, only needs to confirm that the event fires once across repeated scene loads, as before.